Every dashboard button handler (FIGHT, options, C and the +, - and x buttons) checks for itself whether its button is enabled before doing anything. The rule is repeated in each handler, and any new button or handler that forgets it would react while disabled. A disabled button should never reach its handler at all, enforced in one place, so that each handler contains only what the tap actually does.

Right now FightTapped, OptionTapped and ClearTapped each begin by returning early when their own button's controlIsEnabled is false. MathButtonTapped does the same with the button passed to it. Only after that check do they call into calcLogic, the options menu, or the tutorial manager's event handlers. The class summary even states the rule: a disabled button's handler does nothing. The problem is where the rule lives. Every handler re-implements it, so it depends on each author remembering it. The natural owner is DashboardButton, which already decides when Tapped fires.

I plan to make the button itself refuse to forward a tap while it is disabled. Then I can drop all four guards and the summary's note about disabled handlers. I considered a shared guard helper inside Dashboard, and also keeping the checks as a second layer. Either one would leave the contract spread across two places. The only gain would be protecting calls that don't come through a tap.

That brings up the edge case that still needs a look. Anything that calls these handlers directly, rather than through DashboardButton.Tapped, loses the enabled check. That could be tutorial code or another input path. The tutorial matters most here: a disabled button must not send FightButtonTappedEventHandler, ClearTappedEventHandler or MathButtonTappedEventHandler, so the gate has to stop the tap before any handler runs. A test should tap each disabled button and confirm that no calculator operation, options menu or tutorial event happens. Tapping the same buttons once enabled should behave exactly as before.